The file-transfer item control works, but its internals are hard to read. The speed start-time field, the locals in the paint and button-rectangle code, and the timer's UI-thread callback have cryptic names. The mouse handlers and the paint method also copy the current style into a throwaway local just to switch on it. I'd like these names and spots tidied so the intent is obvious to whoever maintains the control next. Drawing, hit-testing, the speed text and timer behaviour must stay exactly as they are. This is a readability cleanup only.

The control tracks transfer speed by storing a timestamp in m_MJTime, resetting it in Start, and dividing m_TotalTransfersSize by the seconds elapsed since then in GetSpeedText. The name says nothing about that role, and the local there, NewTimer, suggests a timer when it is really an elapsed span. The comments already describe "the time elapsed since this moment," so I'll call the field m_StartTime and the local elapsed. Both are private to this class, so the rename stays inside the file. I'll still search for m_MJTime to be sure nothing else in the project refers to it by name.

The four button-rectangle helpers all name their measured size readySize, even the ones for refuse, cancel, save-to and save. That leaks a name from one case into the others. textSize fits all four, and the geometry stays identical: width minus text width minus 7 at y 79, or the neighbour's X minus text width minus 20.

In the mouse handlers and OnPaint, m_FileTransfersItemStyle is copied into ftis and then switched on. Before I switch on the field directly, I need to confirm ftis isn't read anywhere inside the case bodies. If it is, those reads become direct field reads, which matters only if the style can change mid-handler. These handlers and OnPaint run on the UI thread, so it probably can't. Dropping the local also removes its declaration from OnPaint's block of predeclared variables.

In OnPaint, colorA is the semi-transparent white used as the inner edge for the track, the bar and the button highlights. The comment already says so, so innerEdgeColor is the natural name. w becomes barWidth, and bfalg, the flag that a ReadyReceive highlight rectangle was chosen, becomes hasHighlight. I'm keeping the existing precedence in the ReadyReceive branch, where the later check wins: refuse over save-to over save. The timer's marshalled callback _Timer_Callback_Local2 only invalidates the speed rectangle, so I'll name it InvalidateSpeedRectangle. That is a private method passed as a MethodInvoker, and the try/catch around BeginInvoke stays as it is.

I'll also drop the redundant cast on m_FileSize in the scale computation. The numerator is already cast to float, so C# promotes the division to float whether m_FileSize is int or long, and the result is unchanged. The FileSize-zero guard still comes before this line, so there is still no division by zero. The cap on barWidth at rect.Width minus 2 and the greater-than-5 threshold stay exactly as they are.

Since nothing should change in behaviour, any test should pin existing outputs. A 200-wide control with a half-done file should still give a 94-pixel bar. 2097152 bytes after 4 seconds should still give "KB: 512/秒". The save, save-to, refuse and cancel rectangles should keep the same coordinates for a given font and width. Hit-testing in each style should react only to the buttons that style shows. A build plus those checks should be enough to confirm the renames are purely cosmetic.